The push server code has grown untidy, and that makes it harder to maintain. Event action names such as "BoardError", "Registry", "Checkin", "CardAppear", "ButtonPressed", "Count" and "Query" are typed by hand in many places, so a single typo would silently break subscribers. There are also needless string interpolations, a stray double semicolon, an over-qualified control-service namespace, a roundabout int-to-byte conversion, and a form button still called "button2". I want this tidied without changing what devices or event subscribers see: the same responses, the same action values, and the same door behaviour.

Today every place that raises onBoardEvent builds an AccessControlEventArgs and sets action from a bare literal. "BoardError" alone is repeated in OpenDoor, CloseDoor, the HandleRequest catch block, the event-code 105 branch, and all five record methods (UpdateRecord twice, DeleteRecord, QueryRecord, CountRecord). Subscribers branch on that text. Nothing ties the places that raise events to the places that consume them, so a misspelling in either one just makes an event go quietly unhandled. That is the real maintenance risk, and it is the main reason for this pass.

I plan to gather the action names into one BoardActions holder and refer to BoardActions.BoardError, .Registry, .Checkin, .CardAppear, .ButtonPressed, .Count and .Query. An enum would read nicely too, but it would change the type of action and break every handler that compares strings. So these should be string constants whose values match the current literals exactly, and the event contract stays unchanged. Handlers in other files that still compare against literals probably deserve a look so they can move to the same constants. In HandleRequest I also rename onBoardErrorTemp to onBoardError so it matches the rest of the file.

While I'm in here I'll clear the smaller noise. Several strings in the config response carry a $ prefix with no placeholders, as do "RegistryCode=" and "OK". Dropping the prefix changes nothing at runtime, and the config text stays identical line for line, including PushVersion, SessionID and the \r\n endings. The configInfo declaration no longer needs a separate empty initialisation. The registry-code line loses its doubled semicolon, and System.Console becomes Console. In the query handler the expression users.Count()>0?users.Count():0 can never produce anything but the count, because a count is never negative. I can write the response directly as $"{tableName}={users.Count}". That assumes users is a list exposing a Count property, which I should confirm where it is declared.

The door methods currently call ElsaFen.ZkControlService with byte.Parse(doorId.ToString()), and UpdateRecord and the other record methods spell out ElsaFen.ZkPushTable. I'll drop the qualifier and write ZkControlService and ZkPushTable. That only compiles if those types can be reached from this namespace, so I probably need a using directive or a namespace adjustment, which I still need to check. Convert.ToByte(int) replaces the parse-of-ToString round trip. For 0 through 255 the result is the same. For values outside that range both forms throw OverflowException, so callers who pass a bad door id or duration see the same failure, just without the string allocation.

Outside this file, the form's "button2" becomes btn_restart. Its designer declaration, the Controls.Add call, the Name property and the Click hookup to btn_restart_Click all change together. In the status timer, the `(int)(5)` cast around the threshold is redundant. The condition stays `timeFromLastRequestSeconds > 5`, so the label still turns red in the same cases.

Since this is meant to be behaviour-neutral, tests should lock in the observable surface. Each event kind should still arrive with its exact action string, for example "BoardError" both when sn is empty and on event code 105, and "Query" and "Count" for table results. The getrequest configuration body should be byte-for-byte identical. The registry response should still read "RegistryCode=" followed by a ten-character code. The query reply should be tableName=count, including tableName=0 for an empty result. OpenDoor with a door id above 255 should still throw rather than wrap around.